The monthly CSV exports in the report viewer (the monthly summary details, monthly short summary and monthly CSV export) write their file relative to whatever the current directory is. They then try to open it from the application directory. When the two folders differ, the export writes one file and opens another, which may be stale or missing. Under Mono with no desktop, nothing is associated with .csv, so the open step throws and the export errors out even though the file was written. Exports should always land in the application folder, and a missing viewer should not turn a finished export into a failure.

Each of the three export routines opens file number 1 in Output mode with a bare file name, such as "MonthlySummaryDetails.csv". That name resolves against the process's current directory. Later the routine builds FileName from My.Application.Info.DirectoryPath and the same file name, closes the file, and passes FileName to Process.Start. The existing comment admits that this only works when both folders are the same. That holds when the program is launched from its own folder. It fails when it is started through a shortcut with a different working directory, or from a script. In that case the user sees an older copy of the file, or gets an error because no file exists at that path.

The simplest fix is to open the file at the exact path that is later opened. I prefix the FileOpen name with My.Application.Info.DirectoryPath and the backslash, the same way FileName is built. That puts the write target and the open target side by side. I keep the FileName assignment where it is rather than moving it earlier and reusing the variable. That keeps the change small, though it means the path is spelled out twice in each routine. The hard-coded backslash matches the existing FileName construction. Whether Mono resolves it properly on a non-Windows file system probably still needs a look, but at least both paths now agree.

The second problem is Process.Start on a .csv file when nothing handles that extension. On Mono without a desktop this raises System.ComponentModel.Win32Exception. I wrap each call in a Try that catches only that exception type and ignores it, because the file is already written and closed by then. Catching everything would hide real failures, such as an empty file name, so I keep the catch narrow. The same open-after-export pattern exists in frm_customReport, and it gets the same guard so the behaviour stays consistent.

A test should run each export with the current directory set somewhere other than the application folder. It should then check that the CSV appears in the application folder and that no copy is written to the current directory. Another test should run where no .csv handler exists and confirm the routine returns normally with the file still present.